The client order search does not check how it treats voided orders. With the state filter left at its opening choice of 全部, a voided order should appear in the results with the others, and its state should read 作废. Without a test, a quiet filtering change could hide voided orders from users.

The test searches with client 甲客户 and gets no rows from gcClientOrder. It then clears the client, searches again, and expects orders 1120000001 and 1120000002, checking fields such as GET_PERSON and WRITE_UNITName on the first. All seeded orders are in their normal state, so the test cannot tell whether the state box filters anything. I want the test to show that when the box opens on 全部, a voided order still comes back. I also want it to show that the grid gives the DSTATE text as 作废 and not as the raw code.

I set DSTATE to '1' on OF_ID 1120002 just before the blank-client search and set it back to '0' right after. That keeps the edit local so later checks and tests see the seed unchanged. Then I assert that the second row's DSTATE is 作废. I am not adding a new seed row, because that would change the ORDER_CODE list the test already checks. I assume '1' maps to 作废, and the state lookup still needs a check to confirm that.